Negative reflected temperatures written to the device can be encoded wrongly. A setting such as -20.0 °C should go out as the 16-bit two's-complement value that the device and our read-back code expect, on every runtime and platform. Positive settings must keep working.

When writing the reflected temperature into _WriteData at pyrominibus_index_t.iReflectedTemp, the code scales the value by ten, rounds it with Math.Round, and casts the resulting double straight to ushort. For a negative temperature, that double is outside ushort's range. C# leaves an out-of-range floating-to-integer conversion unspecified in an unchecked context. Some runtimes happen to wrap, but others saturate to 0 or produce garbage, so a negative setting may never reach the device as intended. If I cast to short first, the value lands in range. Converting short to ushort is a defined integer conversion that keeps the two's-complement bit pattern, so the existing masks and the shift by 8 stay as they are. Values beyond what short can hold are still undefined. In tenths of a degree, that range is far wider than any realistic reflected temperature.

The same pattern appears in the other drivers. It covers reflected temperature, the T_Low/T_High range limits, calibration Offset and kO, all of which can go negative, so they need the same treatment. Gain and kA stay as they are, since they probably never go negative. A test should check that -20.0 produces bytes 0x38 and 0xFF, and that a positive value such as 23.45 still gives the same bytes as before.